The domain model classes do not agree on how they declare allowed security actions. Some use `SecurityAction`, some use `SecurityActionType`, and the casts differ. `TableDefinitionListColumn` still carries the old form along with several unused namespace imports. It should declare Create, Read, Update and Delete the same way as its sibling model classes, so all of them build against the current security-actions enum and attribute signature.

`TableDefinitionListColumn` currently passes `SecurityAction.Create|Read|Update|Delete` straight into `AllowedSecurityActions`. The sibling classes are moving to one form: `SecurityActions.Create | Read | Update | Delete` wrapped in a `(long)` cast. This is probably because the attribute takes a long, and the old enum names are going away or no longer line up. I'll use exactly that expression here too, rather than keep a file-specific variant like the `(ulong)` `SecurityActionType` combination with `None`. That keeps the declared set at the same four actions while standardizing the form. I still need to confirm that `SecurityActions` resolves through the remaining `Garvovex.Sense.ExtendedFramework` import.

I'm also dropping the usings for `Repository.Domain.Model.Impl` and the ExtendedFramework `Dependency`, `Authorization` and `Entities` namespaces, which look unused. One of them may currently be where `SecurityAction` resolves from, so the build will tell me. A test or reflection check should pin down that the attribute on `TableDefinitionListColumn` reports exactly Create, Read, Update and Delete.